When a region scene has no entry in the region map table, the region map quietly builds an improvised map instead: a box padded around that region's reefs, with the region's English title as its only town, or the world map if no reefs are found. This hides missing content and makes the map depend on whatever reef and region lists happen to be loaded at that moment. Every region should have its own hand-defined map. A region with no entry should fail plainly so the gap is noticed and fixed, not papered over.

Today `Build` picks its map in one expression. With no region scene it uses `World`. Otherwise it looks the scene name up in `Regions`, and on a miss it calls `AroundRegion`. That helper reads `AppInfo.instance.currentLoadedRegionScene`, finds the matching entry in `ReefLoader.instance.RegionList`, and collects that region's reefs. It then pads their GPS bounding box by at least 0.05 degrees, or 0.6 times the larger span. The result is a 2400×1600 `Map` with one town named from the `en` language title. If nothing resolves, it falls back to `World`. So an unknown scene never fails: it gets a map shaped by runtime lists, or the whole world.

That is the problem. The fallback hides a missing `Regions` entry, and its result depends on global singletons and load order, not on the scene name passed in. It also looks up the current loaded scene rather than `regionScene`, so the two could drift apart. I'd rather not tweak the heuristic. I'll drop it and index `Regions[regionScene]` directly, so a region with no map raises a `KeyNotFoundException` at build time. I considered a `TryGetValue` that logs and uses `World`. That would still hide the gap, and the point is that every region ships its own map.

Edge cases: a null `regionScene` still means the world map, as it does now. Any region scene already in `Regions` behaves exactly as before. Only scenes without an entry change, from an improvised map to an exception. I should check that every region bundle's scene has an entry. Only the `EG_HRG000_LoaderScene` entry is in front of me, so other regions probably need entries added or they will now throw. The summary on `Regions` that mentions the reef fallback must go. I also need to check whether the `System.Linq` and collections usings, and the `ReefLoader`/`ReefList` references, are still used elsewhere in the file.

A test should pin down three cases. Building with a known region scene uses that entry's size, GPS corners and towns. Building with a null scene uses `World`. Building with an unlisted scene throws, rather than returning a map made from reef data.